Every facility subclass, TrainingClass among them, repeats the same code to save and load the fields all facilities share: version, hit points, level, type, completion date and the making flag. The six-line block and the version-1 check are copied into each class. This shared part should be written and read in one place, so the copies cannot drift apart when the format changes.

Today TrainingClass.ToJsonString sets Ver to 1 and fills Hp, Lv, Type, Date and Make by hand before its own fields. LoadFromJsonString checks pData.Ver == 1, then calls SetLevel, SetHitPoint and SetFacilityType and restores m_completeDate and m_iMakingFlag before reading iCharaType, iMagicType and sCharaCompleteDate. MonumentClass, HeroBaseClass, PompBaseClass and FacilityBaseClass itself repeat the same block. I am adding a protected save helper and a load helper to FacilityBaseClass. Both take the common save-data base type, and the load helper returns a bool that tells the caller whether to read the subclass fields. This keeps the existing "only version 1" gate. I prefer it to having each subclass call base.ToJsonString, because that method builds and serializes its own FacilitySaveData, so a subclass cannot extend its output.

TrainingSaveData probably already derives from FacilityBaseSaveData, but I still need to confirm this. If it does not, the call will not compile. Save files that are not version 1 must still load nothing, including the training fields. A test should round-trip a TrainingClass and check the shared and training fields. It should also check that Ver 2 data leaves the object untouched.